In the hero chooser, when a hero has an empty skill slot before a filled one, the skill list shows the wrong skills. Entries come out shifted, or the slot lookup can fail. Each displayed entry should show the actual non-empty skill at its position, so players see and use the correct skills.

The list builds heroSkillInfos by filtering null entries out of this.heroInfo.skills, and passes its length to SetItems. The item callback, though, reads owner.heroInfo.skills[index], which is the unfiltered array. When a null slot sits before a filled one, index n of the filtered list maps to a different slot in the raw array. That slot can be a null, which throws on GetSkill, or the wrong skill, so the lookup through Battle.current.skills.FindItem also comes back wrong. It is probably also not certain that owner.heroInfo and this.heroInfo are the same object. The fix is to index heroSkillInfos inside the callback, so the count and the lookup use one array.

I could instead skip the filter and count the raw array, but then null slots would produce items with nothing to show. The index passed to item.Init stays the filtered position. Whether anything downstream expects the raw slot index still needs a look. A test should use skills like [null, A, B] and check that the items show A and B in that order with no exception.